The painting and hit-testing code has parameter and local names that say nothing. The GridCellState constructor takes its grid as `dg`. The axis code names each `AxisSection` `wcf` and its two highlight states `axisPaint` and `fhs`, which reads as if one of them were an `AxisPaint` flag value. We want these renamed to what they hold, so the code is easier to read and review. Behaviour must not change.

In the GridCellState constructor, the DataGrid comes in as `dg`. That name is used to read the font, to store `this.grid`, and to reach `highlightAttributes` and its HighlightManager. I rename the parameter to `grid`. This makes `this.grid = grid` and matches the field it is assigned to, and `this.` already tells the field and the parameter apart. The statements stay in the same order, so the default font, the monochrome check, the insets and the highlight set-up only when `HighlightModes.On` is set all stay as they are. Renaming the field instead would touch every other member of the partial struct, which is more churn than this needs.

In the axis code, the paint loop and HitTest both use `wcf` for an `AxisSection`. I rename it to `section`. The loop's highlight states `axisPaint` and `fhs` become `state` and `textState`, based on the order of the out arguments to `GetHighlightState`. The `textState` reading is probably right but worth confirming against that method. In HitTest, `section` is passed as the out argument to `PaintAxis` and then returned when it is non-null. I need to check that `section` does not shadow a field or another local in either method.

These are pure renames. No test should change. Building and running the existing paint and hit-test tests is enough to confirm nothing moved.